Calling ToString on any of the vSphere model JSON wrapper classes fails today. It falls back to the inherited implementation, which reads typed members that throw NotSupportedException. Logging, debugging or string interpolation of a wrapper therefore blows up. ToString should instead return the wrapped JSON text.

Each JSON wrapper subclass keeps the raw text in _jsonString and exposes it through GetJson. In this file, the typed members such as YamlServiceConfig throw NotSupportedException on both get and set. The inherited ToString walks those members, so calling it on a wrapper throws. The comment in YamlServiceConfig even notes that the inherited ToString fails. This matters because ToString gets called implicitly by debuggers, loggers and string formatting.

The simplest fix is to override ToString in every wrapper so it returns _jsonString, the same value GetJson returns. I could make the base ToString skip throwing members, but that touches many generated base classes and would still print placeholders instead of the real content. Once the override is in, the class docs and the YamlServiceConfig comment that list the usable members or warn about ToString need updating across all wrapper files. A test should check that ToString on each wrapper returns the exact JSON it was built with and does not throw.